When the DLLs are loaded through the coroutine, the persistent data path used to build each file path is never filled in on that route, so the loads look in the wrong place. A single missing or unloadable DLL also throws and stops every load after it. Type lookups can crash on an assembly entry that is present but empty. Loading should use the right folder, report each failed file, carry on with the rest, and let lookups return null.

`LoadDLLFromFile` builds its path from `HIS2_RES_PATH` and `m_szPersistentDataPath`. The threaded route hands that path in, since `Application.persistentDataPath` should only be read on the main thread. `_LoadDLL` never sets it, so on the coroutine route the field is probably still empty when the first file is loaded. A coroutine runs on the main thread, so the simplest fix is for `_LoadDLL` to read `Application.persistentDataPath` into the field before its first yield. I will not pass the path as a parameter through every call, because the threaded route already relies on the field.

Today, opening the `FileStream`, reading the bytes, `H2Cryptor.Cryptor.Decrypt` and `LoadAssembly` all run with nothing to catch a failure. A missing file or a bad assembly throws out of `LoadDLLFromFile` and ends the whole sequence, so every later DLL is skipped as well. I will put the whole block, including the `using`, inside a try. The catch logs the file name and the exception through `Debug.LogError` and then returns, so the caller moves on to the next file. I am catching the general `System.Exception` on purpose, since I want any failure here, from any of those steps, to be reported rather than fatal.

A failed load may leave a key in `m_dicAssembly` whose value is null. Whether it does depends on how `LoadAssembly` stores entries, which I still need to check. Either way, the type lookup should return null rather than throw, so it will use `?.GetType`. Tests should pin down three things. The coroutine resolves files under the persistent data path. A missing DLL in the middle of the list logs one error and the later DLLs still load. A lookup against a null entry returns null.